The SuperPumpkin wrapper class, like several sibling plant wrappers, does not build: its static constructor and members rely on per-class handles for native fields and methods that are never declared. I want SuperPumpkin to build and to resolve its native field and method handles once, so that its fields and methods are usable from managed code.

SuperPumpkin has a static constructor, documented as resolving the native class, field and method handles once before the type is first used. Its property accessors and method wrappers probably read those handles too. The handles themselves have no declarations in the class, so every assignment and use of them fails to compile. The need is to declare them: one handle for each of the three littleFly fields and one for each wrapped method. That covers the constructor, Start, DelaySummon(float), AttributeEvent, DieEventMustExecute(DieReason), CreateFly, OnMove with four ints, and GetFly. Each handle name has to match exactly what the static constructor and member bodies use, including suffixes like _New_ and the parameter-type tails.

I make them private static readonly IntPtr. That is enough because they are assigned only in the static constructor and never change later, and it avoids looking up each handle again on every call. LanternPumpkin, SeaLantern, LanternNut, LanternUmbrella and the UltimateHypno classes need the same fix, including their nested display classes. A test should confirm that the project builds, and probably that calling DelaySummon or reading littleFly on a live instance reaches the native member.